The id-based getNextLevel(worldId, levelId) in AdventureModeManager copies its parameters into local variables that are never modified, which adds noise to a small method. I want it simplified to use the parameters directly, while returning exactly the same next level as today.

Right now the method copies _levelId into levelId at the top, and copies _worldId into worldId inside the first branch. Neither copy is ever reassigned. The rule itself is simple. If the level id is at or above getNbLevels() - 2, it returns level 0 of the next world, or null when this is the last world. Otherwise it returns level id + 1 of the same world. The copies only hide that rule. I'll read _levelId and _worldId directly and leave the comparisons and the comment alone. The comment's example, where ids 8 and 9 of a 10-level world both go to world + 1, level 0, must still hold.

I'm not rewriting this to share code with the Level overload, because the job is purely to remove noise. Callers don't change. A test should check a world with 10 levels: id 7 gives level 8, ids 8 and 9 give the next world's level 0, and the same ids in the last world give null.